Several files in SelraNia.Server.Logic, and nearby code, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, add false dependencies on other assemblies, and hide what each file really needs. The headers should list only the namespaces actually in use, and the build should behave the same.

This file in SelraNia.Server.Logic imports SelraNia.Common.Data, SelraNia.Common.Interfaces, SelraNia.Server.Calculations.Engine and SelraNia.Shared.DataStorage. As far as I can tell, no type in the file resolves through any of them, so they are dead weight. They make the file look coupled to the calculation engine and the storage layer when it probably is not. I'll drop just those four. The other imports stay, including the static import of AdminModal and the Dashboard, TopSql and Templates namespaces.

The risk is small but real. Removing a namespace can change how an unqualified name resolves, or it can drop an extension method the file quietly relies on. In sibling files where trimming leaves names like Field or User ambiguous, a using alias settles the clash. Here it should just compile. The check is a clean build with no new ambiguity errors and no change in behaviour.